The layer handling code and the dialog helpers rely on LINQ queries, lambdas, object initializers and unbraced single-line if/foreach bodies. The project's coding convention asks for plain loops, explicit property assignments and braces on every block, without a System.Linq dependency. Rework these files so they follow that convention, with behaviour unchanged. Layer lists must come back in the same order, lookups must return the same entries, fallbacks must produce the same names and colours, and the layer-config dialog must still update every layer. This matters because it keeps the code readable and consistent for whoever maintains it.

Today the layer class builds its Leitung list from the drawing dictionary and sorts it with OrderBy on PXLeitungNummer. GetLeitungLayer checks existence with Any. GetLeitungLayerNamen chains Select calls, falling back to the registry layer names when the drawing has none and upper-casing on request. The cmdGetLayer overloads and cmdGetBasicLayer use FirstOrDefault, and the config command joins the Leitung and basic collections with Cast and Concat before calling UpdateLayers. All of it works. What is wrong is only that it breaks the convention. The same goes for the braceless ifs and foreach loops scattered through the file.

For the lookups I want one small private helper that walks a List of clLeitungLayer and returns the first entry whose PXLeitungNummer matches, or null. Both GetLeitungLayer and cmdGetLayer(int, string) need exactly that, so writing the loop twice would be noise. The registry lookup in cmdGetLayer is different, because it searches PX_RegLayer entries on _regObject. I keep it inline and take only the first match by assigning only while reg is still null. That mirrors FirstOrDefault, even though the loop then runs to the end. The name-based overload and cmdGetBasicLayer can return straight from the loop. For cmdGetBasicLayer I keep two separate passes, Name first and then LayerName, because the old null-coalescing chain preferred a Name match anywhere in the list over an earlier LayerName match. Merging them into one loop would quietly change that priority.

For sorting I use List.Sort with a static comparison method on PXLeitungNummer instead of an inline lambda, so the file stays free of lambdas too. One subtle point is that OrderBy is stable and List.Sort is not. Equal numbers would only appear if two dictionary keys convert to the same int, which is probably not possible in practice, but I note it. For the dialog I build a List<clLayer> from the Leitung collection and AddRange the basic one. That relies on the collections being usable as IEnumerable<clLayer>, just as the old Concat did. UpdateLayers presumably takes an enumerable of clLayer, so passing a list is fine.

The edge cases in GetLeitungLayerNamen stay as they are. When the drawing has no Leitung layers and _regObject is null, the list stays empty. When _regObject exists, the registry names are used. The upper-casing still uses ToUpper, so its culture behaviour does not change. The fallback in cmdGetLayer(int, string) still composes PREFIX plus the number formatted "00", or an empty prefix when there is no registry object. It also still defaults to white and an empty description when no registry entry exists.

The same convention applies elsewhere. The shared layer base class replaces the `??` on LayerDescription with a small property that returns an empty string for null, and it adds braces in the save/read loops. The GAEB writer and the pump dialog replace object initializers and ToDictionary with plain assignments and loops. Each of those also drops its System.Linq using where it no longer needs it. I still need to check the rest of the project for leftover LINQ usage.

A test should pin down a few things. GetLeitungLayerSettingsFromDrawing returns layers in ascending PXLeitungNummer order. GetLeitungLayer returns the requested number when present, the first layer's number otherwise, and -1 when there are no layers. cmdGetLayer(string) matches case-insensitively and otherwise creates a layer with number -1. cmdGetBasicLayer prefers a Name match over a LayerName match. The config command still updates both the Leitung and the basic layers.